The placement code calls several accessors on the grouping result, the plan result and the tagging context whose names are unreadable strings of hex-like characters. Nobody can tell from a call site what each returns, which makes the group-ordering and category-check logic hard to review or change safely. These accessors should have descriptive names, with placement behaviour left exactly as it is.

Right now placement.Groups is assembled by calling x29f1931be57c1a74 on the group task result, xef0364246e164644 and x6f7bc4444a5cba38 on the plan task result, and then appending groupsTask.Result. placement.Map comes from xdca05151352eabb3, and hasMultipleCategories starts from context.xa22d9f2926198b67, flattening each source's Items. Only the comments explain what these calls return: wrapper groups, plan groups, the plan's second set, the mapped groups, and the element sources. The names themselves carry no meaning. I'll rename them to GetGroups, GetPlanar, GetClashing, GetMap and GetSources. I'm keeping them as methods rather than turning them into properties so each call site keeps its shape and only the identifier changes.

This is purely a rename. The concatenation order that the comment says later grouping depends on must stay the same, the mapped groups must still stay out of placement.Groups, and the Cast to TagElement stays where it is. The declarations live on the result and context types, and every other caller of the old names has to be updated in the same change, which still needs a search across the project. A test should check that the group order is unchanged, that mapped groups are excluded from placement.Groups, and that an empty context still gives hasMultipleCategories as false.